When the journal consultation is reloaded with a different number of months, the month columns keep their old visibility. When a reload returns no rows, the grid keeps showing the previous rows and totals. The columns should match the current month count, and an empty result should clear the grid.

InitilisationVisibiliteMois caches `_listeDeVisible` and builds it only on the first read after the cache is set back to null. The comment says Actualiser does that reset, so the cache only reflects `_nombreDeMoisActuel` after that path runs. The load branch that handles non-empty results updates `_nombreDeMoisActuel` from `listeAvancementUI[0].Mois.Count` but never clears the cache. A reload that changes the month count therefore shows stale column visibility. I will null `_listeDeVisible` right after the month count is set and before InitilisationEnTete, which probably reads it. I keep the cache rather than rebuilding on every call, because the caching is deliberate. I will also reword the comment to say "a reload" instead of naming Actualiser.

The second problem is the branch condition, probably a check that rows exist. When it fails, nothing is loaded, so the old rows and subtotals stay on screen. I will add an else branch that calls `CurrentEntities.LoadFrom`, DeclarerSousTotaux and Refresh with the empty list. In that branch the month count and the cache stay as they were, which seems acceptable when there are no rows to show.

Tests should cover two cases. First, load data with one month count, then with a different count, and check that the visibility list follows the new count. Second, load data, then load an empty result, and check that the grid is empty and the subtotals are recomputed from no rows.